Tidy two small spots in AdminViewModel's support code. First, the local helper that builds the support sheet's facts has a lowercase name, unlike the rest of the codebase's methods. It also takes its list by `ref` even though it only appends to the list and never reassigns it, which is misleading to readers. Second, the support list row builder copies the conversation id into a throwaway local that adds nothing. The goal is clearer code that follows the usual C# conventions. Behaviour should stay exactly the same: same facts, same order, same rows.

The method that builds the support info sheet declares a static local function, `add`. It takes a label, a nullable value and a `ref List<SupportFact>`. It appends a `SupportFact` only when the value is not null or empty. Every call site passes `ref facts`. The function never assigns to the parameter; it only calls `facts.Add`. The `ref` therefore buys nothing. A `List<SupportFact>` is a reference type, so mutating it through a plain parameter affects the caller's list just the same. The lowercase name also breaks the PascalCase convention the rest of the class uses for methods.

My plan is to rename the local function to `Add` and take the list by value, then update every call site. One possible snag is that `facts.Add` inside the helper shares the name `Add`. That call goes through an instance, though, so member lookup on `List<SupportFact>` resolves it, and the local function does not shadow it. The explicit `facts.Add(new SupportFact("Conta", ...))` in the visitor branch is also a member call on the list and stays as it is. I could turn the helper into a private method on the class instead. Keeping it local and static is fine, though. It is used only here and already captures nothing.

The order of the facts has to stay exactly as it is. That order is Discord id, account dates, two-factor, then either the counters or the no-account note, then sector, page and start time. The null check on `p.DiscordId` and the `p.TwoFactor is { } twoFactor` pattern keep their current logic. Only the name and the argument form change at those call sites.

In the conversation list refresh, the lambda inside `list.Select` copies `c.Id` into `id`, uses it once in the `SupportRow` constructor, and nothing else. I'll drop the local and pass `c.Id` directly. The other locals are computed values and stay: `name`, `who`, `preview`, `status`, `urgent` and `date`. The `SupportSelected?.Id` kept in `keep` and the position-wise row comparison that follows are untouched. Row ids therefore still match as before.

No other file should need changes, because both pieces are private to this method body. Existing tests around the support sheet are still worth rerunning. They should check that empty values are skipped and that a null `DiscordId` yields the "Sem conta" fact instead of the counters. For the list, they should check that each row's id equals its conversation's id, so the selection keeping still works.